Building an asset config for a game means one long run of AddFileToLoad calls, one per file: every After Effects composition, sound and particle system. Registering a whole list of compositions, sounds or particle systems by name should take one call per kind, to cut the repetition across games.

AssetConfig today only offers AddFileToLoad, which appends one AssetData to filesToLoad. Callers spell out a full constructor for each entry: WrappedAssetData with typeof(AnimatingAEComposition) plus a view width and height for compositions, AssetData with AssetType.Audio for sounds, and WrappedAssetData with typeof(NewPhantomParticleSystem) for particles. I'll add three helpers that take a string array of names and loop, each building the matching entry and calling AddFileToLoad, so every entry still goes through the one existing path. Only compositions take width and height. Particles use the size-less WrappedAssetData constructor.

These helpers use the name as the key, with no separate asset name. Maps such as OIPBaseAssetMap, which give keys like "SND_ReelStop" for asset "ReelStop", will keep calling AddFileToLoad directly. An empty array adds nothing. Tests should check that each helper adds one entry per name, in order, with the right asset type, wrapped type and, for compositions, the given width and height.